The private fields in the serial communication class have names that don't say what they hold. `crcgen` and `crcgen2` do not tell you which one is the CRC16 generator and which is the CRC32 generator. `rs485S` gives no hint that it is the RS-485 software detection flag, the one that decides whether leading 0x00 bytes are skipped at the start of a read. Readers keep having to trace the declarations to work out what each field means. I'd like these fields to have self-describing names. Public behaviour and the public API must stay exactly as they are.

Right now the class declares two checksum helpers as `Crc16 crcgen` and `Crc32 crcgen2`, and it creates both in the constructor. The CRC16 one backs both `GetCRC16Gen` overloads and the method that turns the CRC16 into a hex string for ASCII or Unicode output. The CRC32 one backs both `GetCRC32Gen` overloads and the matching string-formatting method. There is also a private bool `rs485S`. It starts as false and is set through a property setter, and that setter also turns on `RtsEnable` whatever the value is. The read path checks this flag when `iRD` is 0 and then sends the read through `ReceiveNextPacket`, which strips the leading zero bytes.

The problem is only about readability. `crcgen2` looks like a second instance of the same generator rather than a different algorithm. `rs485S` could mean "RS-485 send", "RS-485 state" or anything else. The comment next to the setter already explains that the flag only controls zero-skipping on the first byte, so the name should carry that meaning too. I'll rename the fields to `crc16gen`, `crc32gen` and `rs485SoftwareDetection`.

I'm keeping this to a pure rename of private state on purpose. I could also rename the public property that wraps the flag, or rename `GetCRC16Gen`/`GetCRC32Gen`, but those are part of the surface callers use, and changing them would break code that consumes this component. The fields are private, so renaming them can't break anything outside the class. The property keeps its current name and its setter keeps setting `RtsEnable` to true unconditionally. I'm not touching that behaviour, even though it is odd, because that would be a separate decision.

Every reference has to move together. For the CRC16 generator that means the declaration, the constructor assignment, both `GetCRC16Gen` overloads and the formatting method. For the CRC32 generator it means the declaration, the constructor, both `GetCRC32Gen` overloads and the formatting method. For the flag it means the declaration with its false initialiser, the property getter and setter, and the `iRD == 0` check in the read routine. The compiler will flag any use I miss, since the old names will stop existing. It is still worth searching the file for the old spellings in case one turns up in a comment. Since these fields are private, nothing else in the project should depend on these private names. Reflection or serialization by field name is the one way something could, and that would probably deserve a quick look.

There are no edge cases in behaviour, because no expressions change. The same generator instances are called with the same arguments: `ComputeChecksum` with the full array or with start and length, and `CalcCRC32` with an initial 0 for the ranged overloads. The format strings `{0:X4}` and `{0:X8}` stay the same. The default of the flag stays false.

For tests, the useful thing is to pin down that behaviour hasn't moved. Known byte arrays should still produce the same CRC16 and CRC32 values through both the full-array and the ranged overloads. The ASCII and Unicode string variants should still yield four or eight uppercase hex digits encoded the same way. With the RS-485 property set to true, a read that starts with 0x00 bytes should still skip them on the first byte. With it left at false, the bytes should come through untouched.